In debug mode the GM console opens and accepts typed commands, but nothing the core or the server sends back ever shows up on it. GM command acknowledgements and debug print messages are silently dropped. Developers using the console need to see the answer to each command ("command: result") and any debug messages on screen. The whole flow should also be covered by a test.

Right now OnGMCmdAck and OnPrintDebugMessage in the BRAVANIA handler both have empty bodies. A PtcX2CAck_GMMessage from the server reaches OnGMCmdAck and stops there, and debug prints are discarded too. The console is StatisticManager, and it already has ShowMessage. So I make OnPrintDebugMessage forward to StatisticManager.Instance.ShowMessage, with a null check because the console probably only exists in debug mode. OnGMCmdAck then formats strMessage + ": " + strReason and sends it through OnPrintDebugMessage, so every message goes through one path. It ignores the message type and bResult for now. Showing the result flag could come later.

The test uses a JobWorld with a fresh CGmProcessor, and the game's Lua turns on ShowGM. It then types "ReloadBuff" and presses Return. Afterwards the console's message field should begin with "ReloadBuff ", which confirms that the typed command ran and the local processor answered. Then the peer sends an ack with m_strMessage "AddItem 1" and m_strReturnInfo "done", and the test waits frames until the console reads exactly "AddItem 1: done". StatisticManager has no public getter for m_message, so the test reads the private field by reflection. That works but ties the test to the field name. The prefix check on the local answer is deliberately loose, because I'm not pinning down that reply's exact text here.